The `TryCreateInteraction` parameter is misspelled as `p_insitgator` here and in the washing interactable. Alongside it, several survival-logic names are misleading or break convention. These should read correctly so the code is easier to search, review and maintain. Behavior must stay exactly the same.

In this resting interactable, `TryCreateInteraction` takes `p_insitgator`, a typo for "instigator". The method uses it twice: it checks that the instigator's `Container.GameObject` has the "Player" tag, and it passes the instigator into the new `Resting`. The washing interactable has the same typo where it builds `Washing`. The fix is a plain rename to `p_instigator` at every use. The parameter type and the `out` interaction stay as they are. Callers pass the argument by position, so they probably need no change. Named-argument call sites would still need a search to be sure.

I'm doing the other naming cleanups in the same pass. The sunstroke local `hot` becomes `sunstroke`. The quest handler `InteractionStartedHandler` is subscribed to `OnFinishInteraction`, so it becomes `InteractionFinishHandler`. `IntoxicationExStat` becomes `IntoxicationExStatID` to match `PoisonExStatID`, and `_PoisonExStat` gets camel case. Nothing should change at runtime. A compile plus a smoke test of resting, washing and the washing quest objective is enough to confirm that.